When the rebind controls list is built, an item is instantiated for every cInput binding. Rows that belong to the other control scheme never make it into the scroll list, but they are still left alive. They should be cleaned up instead of lingering as hidden objects.

PopulateKeys loops over every cInput binding and instantiates an item from m_ItemPrefab for each one. It hands the item to m_KeysScrollList.AddItem only when the list exists and the item's clickToMove flag matches GlobalSettings.GetClickToMove(), or when the binding's text ends with "JOY". In every other case the item stays in the scene, unowned and never listed. This probably builds up more stray objects each time the list is repopulated.

The simplest fix is to destroy item.gameObject in an else branch on that same condition. I could instead decide before instantiating whether an item is needed, but the condition reads item.clickToMove, which is only known after the item exists and is set up, so destroying afterwards is the natural choice. This also covers the case where m_KeysScrollList is null and the binding is not a JOY binding: that item gets destroyed too. I am also updating the loop comment. A test should confirm that, after populating, the only item instances left are the listed ones.